When charging the match entry fee fails (for example, the server can't be reached), the game immediately retries over and over with no limit. A lasting failure then loops forever, logging errors and hammering the server. Instead, the player should see an error and decide when to try again.

Right now `FailedChargeFee` logs the exception and calls `ChargeFee()` straight away. Its doc comment says it plainly: it retries at once with no limit. While the server stays unreachable, that is a tight loop of errors and requests, and the player gets no feedback. I'll have it show a high-priority message popup through `PopupManager` instead. The popup uses the localized ERROR title, the exception message, and a RETRY button whose callback is `ChargeFee`. Retrying is then paced by the player and can't run away. I'm not adding a retry counter or backoff, because a user-driven retry is simpler. The doc comment needs updating to match, and the file needs the UI namespace import.

The existing test, which makes the first `RemoveFromInventory` fail, must now pin down the new flow. After reaching opponent and fee, nothing should be charged yet, and a `MessagePopup` should show the RETRY text. After tapping the button and letting frames run, the fee should be taken exactly once. The test name should reflect that the player chooses to retry.